When the bets view buttons are built, each row's Image is attached by finding a child named "Layout" again right after creating it. That lookup is redundant, fragile if the name ever changes, and uses the deprecated Transform.FindChild. The Image should reliably sit in the same Layout as the text.

For each hand name, the code creates a " Button" row under Canvas/Bets/View. It then calls Make(row, "Layout"), uses the returned object's transform as the parent for the Text, and throws the reference away. Next it calls row.FindChild("Layout") to get the parent for the Image. That second step depends on Make naming the new child exactly "Layout", which I would have to check inside Make. It also relies on FindChild, which Unity marks obsolete, so it is at least a warning and probably fails to compile on newer versions.

The simplest fix is to keep the transform that Make already returns in a local variable and pass it as the parent to both the Text and the Image. This removes the name lookup and the deprecated call, and it makes clear that both go under the same node. I am not swapping in row.Find("Layout"), because that would still tie the code to the name for no reason. The Toggle still goes directly under row. A check should confirm that each bet button ends up with a single Layout that holds both the Text and the Image, and that the order of the children does not change.